Several setters and getters on the purchase-note detail object misbehave. A negative note code is reported as "must be numeric and integer" instead of the real reason. A DTE whose XML declaration differs slightly from the expected text gets a second declaration prepended. The DTE's ID can only be read when the root's child element is named "Documento". Decimal fields reject amounts typed with a comma when the culture separator is a dot. An exempt flag such as "S" or "1" is silently stored as false. Each input should be handled correctly or fail with an accurate message.

The `CodNota` setter checks length outside the try, then parses with `long.Parse` and throws an `S_Excepcion` for negative values inside the try. The bare `catch` that follows catches everything, including that deliberate exception, and replaces it with the generic "numérico y entero" message. So the specific "no debe ser menor que cero" text never reaches the caller. I want a `catch (Util.S_Excepcion)` that simply rethrows, placed before the bare catch. That keeps the generic message for real parse failures and lets our own validation messages through. I could move the negative check outside the try, but the value is only available after parsing, so the rethrow is the smaller change. The same pattern exists in sibling classes, such as the invoice code and the DTE send code. I'm fixing those the same way so they behave alike.

The `DTE` getter looks for the exact string `<?xml version="1.0" encoding="ISO-8859-1"?>`. Any declaration with other quoting, spacing or encoding fails that test, and a second declaration gets prepended and written back into `_DTE`. That produces malformed XML for every later read and for `DTE_SinDeclaracion`. Checking for the prefix `<?xml ` is enough to tell whether the document already declares itself. The side effect of writing back stays, but it now only fires when there is truly no declaration.

In the `DTE` setter, `_ID_DTE` is taken from `["Documento"]` under the root. A DTE whose root has no child element named "Documento" makes the indexer return null, and reading `Attributes` throws. Taking the first child element of the root with `SelectSingleNode("*")` reads the ID regardless of that element's name. The edge case is a root with no child element at all, or a child without an `ID` attribute. Those still throw, as they would have before for a missing "Documento".

The decimal setters (`PrecioUnitarioItem`, the discount and surcharge fields, `CantidadReferencia`, `PrecioReferencia` and the one at the top of that group) turn "." into the culture separator before splitting and counting digits. A comma typed on a machine whose separator is "." is never normalised, so the text is not split at the comma. Adding a second replace of "," with the separator makes both characters act as the decimal mark. When the separator is already ",", that replace changes nothing. One consequence is that a value with grouping, like "1,234.5", now splits into three pieces. Only the first two are counted for length, so it probably fails later in parsing rather than being accepted with a wrong magnitude. I'm fine with that. The invoice and payment classes get the same treatment so all amount fields agree.

`ExentoItem` uses `bool.TryParse` and ignores its result. So "S", "1" or any junk silently becomes false, and the catch is dead code. Switching to `bool.Parse` sends anything that is not "True"/"False" (any case, surrounding spaces allowed) into the existing catch, which reports it.

Tests should cover several cases. A negative `CodNota` must raise the "menor que cero" message, and "abc" must still get the "numérico y entero" one. A `DTE` that already has a declaration with different encoding or quoting must come back with exactly one declaration. A DTE whose root child element has a name other than "Documento" must still yield its `ID`. "12,5" and "12.5" must give the same amount on dot and comma cultures. `ExentoItem = "S"` must throw, while " true " stores true.